The routine that builds the message report reads well in outline, but its variable names hide what each one holds. The connection to the system message database is called pNewCon, the recordset over the report table is AdoRsPdf2, the per-message cross-section recordset is rsRad, the loop variable over collected messages is myMessage1, and getMessage takes its list as mArrayList. Anyone maintaining this has to trace each object back to its Open call to understand it. I want these renamed to say what they hold, with the report output left exactly as it is.

The routine opens two data sources in turn. First it opens a connection from sysConStr, reads everything from the message table into myMessageAll, and closes it. Then it opens pCon on the current Jet database and queries the report table for distinct messageId and comments where flag is false and the id is not one of '00001', '00002' or '00003'. For each such message it runs a second query for the distinct river, reach, rs and struc rows with that messageId, builds rsList, and adds a messageClass to myMessage. Later the PDF section walks myMessage to write the table rows. Its naming makes all of this harder to follow than it needs to be.

The trouble is in the names. pNewCon says nothing about which database it points to, and the code already has pCon for the other one, so the two read as near twins. AdoRsPdf2 suggests a second copy of AdoRsPdf even though it reads a different table on a different connection, and "Pdf" does not describe either. What rsRad is meant to stand for is unclear, while the recordset itself clearly lists the sections (river, reach, rs, struc) tied to one message. myMessage1 sits right next to the list myMessage and looks like a typo. mArrayList in getMessage only names the container type. I plan to use sysCon, AdoRsReport, rsSections, reportMessage and messages. sysCon matches sysConStr, which it opens.

I am keeping this to a rename. I could rewrite the nested recordset loops, bind the query parameters, or swap the ArrayLists for typed collections, but each of those changes behavior or at least risk, and this task is only about readability. The AdoRsPdf recordset keeps its name. It is the first recordset and the one that reads the message table, so renaming it too would widen the change without fixing a comparable confusion. pCon stays as well, since with sysCon next to it the two read clearly enough.

Collisions need care because the method has many locals. rsSections must not clash with rs, the string holding the cross-section value. reportMessage must differ from both the list myMessage and the local string message. messages in getMessage is a parameter, so it only has to differ from messageId and myMessageClass in that method, and it does. The new names also must not shadow any class field, and I still need to check that. Every use of each old name has to move along with it: the Open, EOF/BOF checks, MoveFirst, MoveNext, Fields access and Close on both recordsets, plus the four field reads from the loop variable. Any one left behind would fail to compile, so the compiler catches misses.

Outside this method, getMessage is public static, so its parameter name is part of what callers can see if they use named arguments. Inside this routine it is called by position. Other callers probably do the same, but I will search the project for calls that name mArrayList before renaming it. No other names or signatures change.

Since nothing behaves differently, the test is a regression check. I would run the report against a database that has flagged and unflagged rows, excluded ids, null comments, null struc, and a messageId containing an apostrophe. Then I would confirm the generated PDF lists the same messages, rsList strings and comments as before, with hyperlinks where hyperlinkStatus is set. A clean build with no warnings about unused variables confirms every reference was carried over.